The main-scene tests are too loose. Several of them would still pass if the behaviour they describe broke. Playfield taps sit well inside or well outside the edges, so a small shift in the pin boundary goes unnoticed. The eleventh pin and the trash button are checked only by count, not by which pin disappears. The tube and monster hits never check their sounds. The interstitial timing is probed far from its cut-off. The saved sound prefs could read 0 simply because nothing was stored. I want each of these tests to hold the behaviour down precisely.

Today the pin test taps at 320 1000 and 600 400 to show that taps outside the playfield are ignored. Those points are far from any edge, so a boundary that is off by dozens of pixels would still pass. I am moving the outside taps to 320 631 and 585 400, and the later tap from 320 180 to 320 195. That puts them close to where the playfield stops, so a drifted boundary makes the test fail. The existing expectations stay as they are: one pin, one se_mypin sound, the first pin at -73.6, and two pins after the ball is placed.

The ten-pin limit is checked today only through Count and the x positions of myPins[0] and myPins[9]. The loop runs from 100 to 400 inclusive in steps of 30, which is eleven taps. A bug that kept the pin but dropped it from the list, or removed the wrong one, could still satisfy those checks. I'll stop the loop before 400 so it makes ten pins. Then I hold on to myPins[9], the oldest, since index 0 is the newest. After the final tap at 400 I assert that object is gone, using Unity's destroyed-object falsiness rather than a null reference. I do the same for btn_trash: grab myPins[0] first and assert it is destroyed afterwards, not merely that Count dropped to 9.

For sound, the tube test currently ignores the log that Run returns. I'll assert it contains "sound se_tube". In the monster loop, each collide-and-wait should produce se_voice_ plus the lowercase monster letter, so the voice is tied to the right monster. In the sound-settings test, reading prefKeySound and prefKeySE with no default means a missing key also reads 0. Giving them a default of 5 shows the setters really wrote zeros.

The interstitial check uses ago(10) for "not due" and ago(70) for "due". The real threshold probably lies somewhere between those, so both values leave a wide margin. I'll tighten them to 62 and 66. A change to the minimum gap then shows up, while the later ago(3600) case still covers the long wait. This narrows the window without claiming an exact number beyond what the two probes establish. The counter assertion, howManyCallAdmobInterstitial equal to 5, stays unchanged.

The monster walk waits 5 seconds and checks only the end position of -10.6, -120. Any path that ends there would pass. I'll split the wait into 4.5 and 0.5 seconds and check an intermediate localPosition of -3.3, -120 at the 4.5-second mark. That pins down the movement along the way, not just where it lands. Near's tolerance has to be loose enough for frame timing but still fail if the motion is instant or delayed. The x values I use come from the current behaviour, and I should confirm them with a run rather than trust them blindly.

The title tests get the same treatment. They should check that a free start bumps the interstitial counter to 1. The back key should play se_btn_common. The AdmobInterstitialLoaded test should disable LoadingScript on MyUI before sending, so the "load noted before the splash asks" case is deterministic. Across all of this, the tests should fail on a wrong edge, the wrong pin removed, a missing sound, a shifted timing threshold, or a monster that teleports.